The cursor sender crashes when a pass reports more cursor outputs than the previous pass did, for example when a display or output is added. Comparing the new entries against the remembered ones runs past the end of the older list and throws. Instead, extra outputs should simply be sent in full, while existing ones keep the normal change check. Forcing a full redraw through ClearAllCursor should also keep working reliably.

Right now the loop walks tempOutputCursorInfoList and indexes latestCursorInfoList at the same position. The comment there admits that a longer new list runs past the end of the old one and throws. Any pass with more outputs than a non-empty last one therefore breaks. The simplest fix that keeps index matching is a bounds check: once i reaches the old count, the new entry has nothing to compare against, so I add it to validInfo and continue. Entries within range still go through the existing count and field compare. A shorter new list never indexes out of range, so it needs no special handling. I would rather keep index-based matching than invent a key-based lookup, because the rest of the comparison logic assumes output order.

I also want the loop to read a single snapshot of the remembered list in a local variable. Then something that changes the static field mid-pass cannot change what the loop sees. Today ClearAllCursor calls Clear() on the same list object. If that object is being iterated or is shared elsewhere, for instance if the remembered list is assigned from a list a caller still holds, emptying it in place could affect more than intended. Whether either case actually happens still needs a look. Setting the field to null avoids both, and the existing null-or-empty check already treats null as "send everything". A test should cover three things: a longer new list does not throw and its extra entries are sent; ClearAllCursor followed by a pass sends every entry; and unchanged in-range entries are still filtered.